A newly created option finder settings object starts with its target formulas unset rather than empty. Setting an empty formula on a fresh object can then count as a change, and readers of the formulas may get nothing at all. Fresh settings should hold empty formulas.

The tracked setters set the changed flag when a new value differs from the one stored. That flag is cleared only at the end of a Load or Save that completes, and FromBinary and the untracked setters never touch it. Before any Load, the stored formula fields are whatever the object was built with, which is probably Nothing. The fields are the point price, time and loss; the range prices, times and losses; and the double-range prices and times. Depending on how the setters compare values, an empty new value can look different from Nothing. Any caller that reads a formula and uses its length would also fail.

I could make every setter treat Nothing as empty, but that touches each setter and still leaves the getters returning Nothing. Giving the fields initial values where they are declared would work too, but those declarations probably live in another part of the partial class. A parameterless constructor in this part sets all fifteen fields to String.Empty in one place. I still need to check that no other part of the partial class already declares a Sub New(), and that nothing relies on the fields starting as Nothing.

A test should build a fresh object and check that every formula getter returns an empty string. It should also pass an empty formula through a tracked setter and check that the changed flag stays clear.